The PrivateDataVersionSelectionResponse_ELEM codec hardcodes its CSTA namespace URI as a string, both for XSD_TYPE and for the "extensions" child in particleInfo. Sibling codecs use different literals or symbols for the same purpose, so they can drift apart. All element codecs should take their namespace from one shared constant.

Right now XSD_TYPE and the particleInfo entry for "extensions" each carry their own copy of the ecma-323 ed3 URI literal. Other codecs in the namespace disagree. Some use that same URI, some use a csta.org ver/3 URI, one uses a garlabex messaging URI, and others go through _csta.NS_URI or Symbols.f1. Element names only match when both namespace and local name agree, so a codec whose URI differs from what its peers emit would probably fail to recognise its own element or its "extensions" child. That is the risk I want to remove.

I'll point both qualified names at _accept_call.NS_URI, the constant the sibling codecs are moving to. I won't add a per-file constant, because that would just relocate the duplication. The local names stay exactly as they are. I should still check which URI _accept_call.NS_URI actually holds, since it may differ from the ecma-323 literal here. A test should round-trip this element with an extensions child and assert that XSD_TYPE and particleInfo share the constant's namespace.